The weight-unit enum carries extra alias names that repeat existing values, and some are wrong: LTon means kilograms, STon means grams, and Kgs means tons. Lookups by value can also return the alias instead of the real unit. Only the canonical weight units should remain.

Right now the enum defines the canonical units (weKg, weTon, weGram, wePound and others, built from values like 1 << 5 and 1 << 6). It then adds Kg, Kgs, LTon, STon and Lbs, each set equal to one of those members and given its own copy of the description attributes. Several of these names say something different from their values. A long ton is not a kilogram, a short ton is not a gram, and "Kgs" points at weTon while its text says 吨/T. Because the values repeat, name-from-value lookups such as ToString or Enum.GetName, and any description lookup that goes through the member name, have no defined winner. A weKg value could show up as "LTon". Fixing the values is not possible, because a real long or short ton would need new, separate bits. So I am dropping the aliases and ending the enum at wePound.

Any caller that still writes Kg, Kgs, LTon, STon or Lbs will stop compiling. I need to search the project for those names and switch each one to the canonical member. Anything stored by name, such as serialized text or config, also needs a check. Data stored as numbers is unaffected. A test should check that every value in the enum appears only once, that each value maps back to its "we" name, and that each description attribute is read correctly for that member.